Across the remoting proxy classes, several doc comments describe the code wrongly. They say that assigning null to a proxy-typed setter throws, but the setter forwards null. Some also say that plain properties skip thread marshalling, yet they check InvokeRequired. The comments should match the actual behavior, so callers are not misled.

Each of these setters uses the pattern value == null ? null : (IPoint2)((RPoint2)value).Implementation, with its own proxy and interface types. The null check comes first, so a null value goes to Impl as null and never reaches the cast or the Implementation read. Only a non-null value of another implementation throws, with InvalidCastException at the cast. Still, the comments on Pmin, Inode and their counterparts in other proxy classes claim null throws. The NumVerts summary also says it does plain forwarding without thread marshalling. The other proxies visibly check InvokeRequired and Invoke before touching Impl, so that claim is probably false here as well, and I'll remove it.

The code already behaves sensibly, so I'm fixing the comments rather than the code. Making null throw would break callers who clear a property. The consistency warning for NumVerts and Verts still holds, so I keep it. The same stale wording probably appears in more generated-looking proxies, and I need to search for it. A test should assign null to one of these setters and expect no exception, and assign a foreign IPoint2 and expect InvalidCastException.